The voice-message tests for the control panels each create a throwaway temp folder and point the shared message-folder setting at it before recording, listening to and writing a message. That is not how the program runs. It keeps its own message folder, and one test even had to add a trailing separator by hand to make the path look right. I want these tests to run against the program's real message folder, as a user would. The listen step should still prove that it actually produced a fresh play.wav, not just that some old file happens to be there.

Right now the Centrale 5 voice-message test builds a folder under the temp path named "c5msg" plus a GUID and assigns it to dati.path_msg. It runs the whole sequence inside a try block and deletes the folder in finally. The sequence is: tick the row, set the coding type and text, record, listen by invoking ultraGrid1_DoubleClickCell on cell 9, write, clear, then read back. The listen check is File.Exists on Path.Combine(cartella, "play.wav"). The Centrale 7 test and the two MessaggioVocaleDaTesto tests follow the same pattern. One of them appends "\\" to the folder, and the others don't.

That inconsistency is the real problem. The program's own use of path_msg probably concatenates file names straight onto it, so it expects a trailing separator. A test that swaps in a bare temp path is exercising a configuration the program never produces. It also rewrites a shared setting on dati, which other tests may then see. I'd rather leave path_msg as the program sets it and test what a user actually gets.

Without a private folder, File.Exists stops meaning anything. play.wav may already sit in the program's message folder from an earlier run or another test. So I'll record a timestamp just before the double-click, DateTime.UtcNow minus one second, and assert that File.GetLastWriteTimeUtc of dati.path_msg + "play.wav" is later than it. The one-second slack absorbs file-system timestamp granularity and small clock differences. Building the path by concatenation rather than Path.Combine matches how the setting is meant to be used, with the trailing separator already in it. If the file doesn't exist at all, GetLastWriteTimeUtc returns a 1601 date, so the assertion still fails cleanly instead of throwing.

With no folder to create, the try/finally and the Directory.Delete go away, and the body returns to straight-line steps at one indentation level. Everything else in the Centrale 5 test stays as it is. That includes selected_voice_sapi = 1, the text and coding-type checks, the buffer comparisons against prima and fatto, the durata round-trip, and the message-box counts after write, clear and read.

The same edit goes into the Centrale 7 test, which gets the same File.GetLastWriteTimeUtc check in place of its File.Exists. It also goes into both MessaggioVocaleDaTesto tests. In the SAPI 5 variant only the folder setup and the Directory.Delete in its finally go; editor.Dispose stays. I should check that nothing else in the suite still assigns path_msg to a temp folder. I should also check that whatever sets up dati in these fixtures gives path_msg a real, existing folder ending in a separator; otherwise the listen step would write elsewhere. The program's message folder also needs to be writable where the tests run.

What the tests should pin down: after the double-click, play.wav in the program's message folder has been freshly written. Recording updates the TTS text, the coding type and the buffer, and yields a non-empty duration. Writing to the panel asks no question. Clearing asks one and resets the coding type to 0. Reading back restores the coding type, the exact buffer and the same duration.